The REST contracts enum of failure reasons stops at DocumentLocked. Reasons such as a rename that must be done manually, an excluded folder, an unsupported file type or a file that cannot be read therefore cannot be told apart. Clients need these distinct reasons so they can report and handle each case correctly.

The enum in ZentaNor.Login.Contracts.Models.Rest ends with DocumentLocked, and every member carries [EnumMember] so it serializes by name. A REST consumer has no way to express reasons like a file sitting in the recycled, incoming, private or user-templates folder, being excluded by a filter, having an unsupported type, failing to read, hitting an illegal policy document type, or being an unrelated file added to a document. These probably collapse into Other today. The status enum in ZentaNor.Login.Contracts.Enums is gaining these names along with GeneralError, ClientError and MasterPreconditionFailed, and I want the REST model to match it for these ten.

I append the new members after DocumentLocked, each with [EnumMember], and keep the existing order. That leaves current numeric values unchanged in case anything depends on them. Because the contract serializes by name, clients on an older version may fail on unknown values. The mapping between the status enum and this REST enum still needs a look so each new value maps through and does not fall into Other. A test should round-trip every new member through serialization and check that the mapping is symmetric.